The only test of the VIP summon for a VIP 3 player stops once the VIP summon tab appears. Its rules text and an actual paid draw are never exercised, so a broken help entry, a wrong cost, a lost reward or a bad return to the tab could ship unnoticed. I want the test to also check three things. The rules say the summon opens at VIP 3. A single draw sends the right request, spends the 500 diamonds and shows a Silver Chest with a note that 2 bonus items went to the bag. Going back shows the 2 Hero Exp Crystals held and one more chest in the bag. The steward's VIP summon expectations should agree with that reward.

Today the test opens the lottery with a VIP exp of 700, waits up to 600 frames for a LotteryVipView under item3, idles 60 more frames, then only checks the log for exceptions and missing configs. Nothing presses a button on that view. The help text that should come from LotteryConfig 22003, the confirm dialog, the reward screen and the tab after the reward all go unchecked.

I'll keep the transform that the wait finds so I can drive the view by pressing its buttons rather than calling model methods. That way the button wiring is covered too. preBtn opens the LotteryRolePreview, where helpBtn shows the rules. The first row's rule label should read "VIP Summon opens at VIP 3.", which ties the text to seeVipLevel. Then I close the preview and note the count of item 15001 before drawing. Next I press the front button and the single draw button and accept the confirm for 500 diamonds. I wait up to 1200 frames for BackBtn to be active with a click callback, because the reward animation takes an unknown number of frames and a fixed wait would be fragile. On the reward view, the item name should end with "Silver Chest[-]". I check only the end of the label because the name probably carries a colour tag at the front. The tips should say "Bonus item x2 added to your bag", and the player's RMB should drop to 0. After clicking back, the tab's tips/num should become "2" and the chest count should be one higher.

Outside the logged block I'll assert that "/sgame/lucky_draw/execute {id: 22003, choose: 1}" was sent, so the request shape is pinned and not just its effects. The existing log assertions stay.

This reward no longer matches what the steward's VIP summon test expects. That test awards "1" and "5000" and checks Gold at 15000. So the canned draw reply probably needs to grant the chest plus the crystals, and I still need to look at where it is defined. The steward test then has to expect awards "1" and "2", a 15001 count of 4 and a 3503 count of 2, and keep its single-request and "Done today" checks.